Two of the customer-detail UI tests, the empty-database save test and the header-click sort test, each carry their own three-line copy of the same setup. It builds a temp folder name, locates the make-databases.sh script relative to the test binaries, and runs it to produce fresh databases. The copies can drift apart, and anyone writing a new test that needs clean databases has to copy the block again. I want that setup to exist in one place inside the test class, so tests ask for fresh databases by prefix. Test behaviour must stay the same.

Right now FirstCustomerSaved_IntoAnEmptyDatabase_EnablesSearch and HeaderClick_SortsByTheColumn each run the same steps. They combine Path.GetTempPath() with NewName(prefix), the prefix being "empty" or "sort". They build the script path by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into 010_HoneywellZenvefen/Database/make-databases.sh. They start "sh" with the quoted script and quoted folder and block on WaitForExit. Then each uses the folder to point the DownloadDB settings at strDir + "/Database/...mdb". The only difference between the two blocks is the prefix. That makes it a clear case for a small static helper next to NewName and Open.

I'll add a private static FreshDatabases(string strPrefix) that runs those exact steps and returns the folder. Both tests then become a single call. I'm deliberately not doing more than that. I could move the settings swap and restore into the helper, or make it a fixture in the style of AddressableDbFixture. But the two tests save and override different settings: the empty test touches both Conventional and Addressable, while the sort test only touches Conventional. Folding that in would need parameters or a disposable wrapper, which is more than this change calls for.

Behaviour has to stay identical. That means the same quoting, the same relative path depth, still waiting for exit, and the return value still being the directory, not the Database subfolder. The callers keep appending "/Database/...". The helper inherits the existing weaknesses unchanged: it doesn't check the exit code, and it doesn't dispose the Process. I'll leave those for now rather than mix in behaviour changes. It may be worth checking whether other tests in the file build their paths the same way and could use the helper, but that needs a look first. No new test is needed. The two refactored tests passing as before is the check, along with both still getting distinct folders through NewName.